Two bugs need fixing. Cloning a table info shares its filter with the original, so changing the copy's filter also changes the original's. Generating SQL without a column order puts a stray comma in the SELECT list when the first table has no visible columns.

Today the table info Clone copies each column into the new object, but the DataFilterInfo is never given its own copy, so the clone and the original probably share one filter object. I'll assign a cloned filter, null-safe, since some tables may have no filter at all. In AppendColumns, when DataColumnInfoOrderList is null, the first-column flag is cleared after the first table whether or not that table produced any text. If the first table has no visible columns, the next table then starts with a leading comma. The fix is to clear the flag only once a table actually returns non-empty column text.

The tests should pin both fixes down. Setting FilterValue1 on a clone must leave the original at "Berlin". After hiding every column of the first table (by clearing VisibleInJalvoNix) and nulling the order list, the query output must start with "SELECT `t2`.`id`, `t2`.`city`" and a line break before FROM. A related fix goes into SetDynamicFilter: a part with no ':' used to index past the end of the split. It should now be reported like an unknown table, and the remaining parts should still apply.